The data layer's names for units, comfort standards and wind analysis modes have been renamed. The UI panels, including the wind settings panel, still use the old names, so the UI project no longer builds.

The panels need to follow the new names and behave as before:
- The NEN comfort/safety toggle still appears only when the NEN 8100 standard is selected.
- The speed-up, velocity, direction and emitter-spacing controls still show the right units.

Until this is fixed, nothing in the UI can be built or shipped.

The wind panel refers to several enum members that no longer exist under those names. The NEN handling appears twice: once when `nenStandardActive` is created, and again in `UpdateNenSelection`. Both places cast `manager.ComfortStandardToggle.CurrentValue` to int and compare it with `(int)ComfortStandard.NEN`. The advanced section sets `DisplayUnit` on two range sliders, to `Unit.Speedup` for the speed-up range and `Unit.Velocity` for the velocity range. The direction slider uses `Unit.Degrees`, the inlet velocity slider uses `Unit.Velocity`, and the flowline emitter spacing uses `Unit.Length`. These are the identifiers that break once the enums take their new, more concrete names.

The cause is a rename in the shared data types, which other panels also depend on. The velocity, direction and spacing units become `MeterPerSecond`, `Degree` and `Meter`. The speed-up unit becomes `Multiplier`. The comfort standard becomes `NEN8100`, which says what the value is.

One option is to add the old names back as aliases on the enums, so that callers compile unchanged. I prefer to update the callers. Two names for one value invite drift. Any code that turns a unit into a label or a key by its name could then show the wrong text depending on which name it gets.

The renames carry some risk, because the NEN check depends on integer values rather than names. It compares the toggle's `CurrentValue` as an int with the enum's int. That only works if `NEN8100` keeps the same underlying value that `NEN` had, and that value must match the toggle's segment index. I need to check the enum's declaration order before I trust the check.

The units need a similar look. `Unit.Length` may have converted through the document's unit system, while `Meter` probably does not. If so, the emitter spacing would now always display in meters. The streamline length slider keeps `_settings.UnitSystem`, so it is not affected. The same question applies to `Velocity` versus `MeterPerSecond`. I also need to confirm that the tooltip and documentation ids stay as they are, so the extended tooltips still resolve.

The same rename reaches other panels, and each needs its own fix:
- The daylight panel moves from `Angle`, `Percentage` and `Time` to `Degree`, `Percent` and `Hour`.
- The views panel moves its angle range to `Degree`. The `WithSliderSettingsLimits` named argument changes from `from` to `minimum`.
- The analysis list uses the renamed `WindAnalysisObjectMode` members `PedestrianLevel` and `Custom`.
- The analysis list's property-name checks should use `nameof(NumericalBinding.CurrentValue)` instead of the generic base.
- `IsSimulationRunning` is reached through `ISimulationControllable`.
- `hasSimData` is declared before the local function that writes to it.

Further files change too, and the whole solution must build before I can call this done.

A test should check the following:
- With `NEN8100` selected, `nenStandardActive` is true and the safety section shows.
- With any other standard selected, it is false.
- After `NenSafetyMode` is toggled, `comfortGradientLabel` reads "Safety" or the comfort label as expected.
- Each display unit gives the same text it did before: metres per second for velocity, degrees for direction, a multiplier for speed-up, and metres for spacing.
- Opening the wind panel in a metric document and in a non-metric document shows whether the spacing unit changed behaviour.